Every dialogue line in the event scripts passes the same per-character print speed as a raw literal, 0.06666667f, repeated dozens of times across many event plot classes. Nothing says what the number means, and adjusting the standard dialogue speed means hunting down and editing every copy, with an easy chance of missing one and leaving scenes out of step. I want the normal subtitle speed expressed once, with a readable name, and every event line that uses the standard speed to refer to it, so behaviour stays identical today but the speed can be tuned in one place later.

Right now each scene, such as EventPlot_0007_10, calls PrintSubtitleWithSpeed with a line of text and the literal 0.06666667f. Every line in this scene, from Remilia's greeting through Meirin's closing shout, uses exactly that value, and the same literal appears in the 0005 and 0006 event plots too. The comment above the first line already says that all lines share one per-character speed. The code does not reflect that, because it is repeated as a bare float rather than held in a single value.

The fix I'm going for is a named constant, SPEED_NORMAL, that the scenes read in place of the literal. All these classes derive from EventPlot, so the base class is the natural home. Putting it there makes it visible to every subclass without qualification. It also keeps the value in one spot the whole scene system shares. I'm choosing a const float with the exact value 0.06666667f, so the compiled arguments are bit-for-bit the same and no timing shifts. I considered giving PrintSubtitleWithSpeed a default argument or adding a PrintSubtitle overload. That would hide the speed at each call site, though, and the call sites would read less explicitly. A named constant keeps the explicit two-argument form while removing the magic number.

The WaitSubtitle durations, like 0.930f or 1.730f, stay as they are. The comments note that they are sized to each line's length and depend on the print speed. So this refactor must not change the speed value, or those pauses would drift out of sync with the text. I'll leave the comment about retuning WaitSubtitle in place, since it still holds: changing SPEED_NORMAL later would still mean revisiting those waits. Lines built from concatenated strings with embedded newlines, as in several 0005 and 0006 scenes, only need their final argument changed, and that is just as mechanical.

Beyond this file, every event plot that passes 0.06666667f needs the same replacement. That covers the 0005_xx and 0006_xx scenes and probably further ones. I should search the project for the literal and confirm that no remaining copy is meant to be a different speed by accident. If any scene deliberately uses another speed, it keeps its own literal, or gets its own named value later. I also need to check that no subclass already defines a member named SPEED_NORMAL that would shadow or clash with the base one.

Since the behaviour must stay unchanged, a check should confirm that SPEED_NORMAL equals 0.06666667f exactly. After the sweep, a search should find no stray 0.06666667f literals in the event scripts. A quick playthrough of a scene like this one should show subtitles printing and waiting exactly as before.